Several incoming IRC messages are handled wrong today. A CTCP ACTION (/me) in a channel or a query is never recognised as an action, so it is not shown as one. An INVITE reports the wrong person as the inviter. The NAMES reply and its end marker are still treated as unknown events. Actions should display as actions, invites should name who sent them, and names replies should no longer count as unknown.

The action check compares the message against "\x01ACTION". In C#, \x takes up to four hex digits, so the escape swallows "01AC" and yields a single unrelated character followed by "TION". The check never matches, and real actions fall through to the branch that is not for actions. Writing the control character as \u0001, which is always exactly four digits, fixes both the channel and private paths without changing the Substring(8, Length - 9) slicing, since the prefix is still one control character plus "ACTION" and a space. For INVITE, the event args are built from _messageTokens[1], which is probably the invited target, meaning us, rather than the sender. The inviter is in _messagePrefix, so that should be passed along with the channel in _messageTokens[2].

The RPL_NAMREPLY and RPL_ENDOFNAMES branches do their work but leave isUnknownEvent set. The numeric is then probably still reported as unknown wherever that flag is used. Setting it to false in both branches matches what the other handled cases do. Tests that drive the session in simulation mode should check three things. First, a ":nick!u@h PRIVMSG #chan :\u0001ACTION waves\u0001" line reaches the channel action handler with the text "waves", and the same holds for the query path. Second, an invite carries the sender's prefix. Third, a names reply fires no unknown event.